The valiant status info view keeps showing the first hero actor it loads. Once that actor appears, any later change to the hero image id is ignored, so switching to a different hero leaves the old model on screen. The view should always show the actor for the most recently requested image id. A late-finishing load for an earlier id must not overwrite the current one, and replaced actors should not linger in the scene.

Right now SetHeroImageId only starts a load while _valiantPrefab is null. The OnSuccess callback stores the loaded object, and after that every call does nothing. Only ids requested before the first load completes ever show. Before the first load completes, each call starts another load. Every completion then overwrites _valiantPrefab, so which actor ends up referenced depends on completion order, and earlier actors are probably left orphaned. I'll track the last requested id in a new _valiantImageId field. A load then starts when nothing is loaded yet or when the id differs. When a different id comes in, I destroy the existing actor and clear the reference before requesting the new one. Calling again with the same id while that load is still pending will start another load. I'm leaving that in place.

Because loads are asynchronous, the callback has to check whether the value it loaded still matches _valiantImageId. If it doesn't, it destroys the stale object and returns. If another actor was already stored, it destroys that one before storing the new one, so overlapping loads for the same id don't leak. Cancellation on destroy is unchanged. Tests should cover: switching ids replaces the actor; calling again with the same id after the actor is loaded does not reload; a slow earlier load that finishes after a newer request does not stay in the scene. I still need to check whether SetDramaActorPrefabAsync parents the object under _heroContainer, because Destroy has to remove exactly that instance.